The service tests for external resources and games localization prepare a fresh app before the diagram host exists. The host then starts a new program run on construction, and that start can undo or mix with the fresh singletons. Each test should get clean GameApp, Network and ExternalResourceManager state inside the program run the host starts. The outcome should not depend on test order or on data left by other runs.

Today both tests call ServiceFixture.FreshApp first, and only then open the TestServer and the DiagramHost. The DiagramHost constructor calls EngineLoop.Reset and then NewProgramStart, unless it is told it is loading a next scene. So the fresh singletons are built before the program start that the host performs. Whatever NewProgramStart resets or reloads, probably saved data and engine state, then happens after FreshApp instead of before it. That leaves the app half-initialised relative to the run it belongs to. In these two tests the fix is to call FreshApp as the first statement inside the using block, after the server and host exist and before any routes are set or components are added.

The same reordering belongs in the network, ads, analytics and push tests. Setup like UserPermission.Country has to move along with FreshApp, since it lives on the fresh GameApp. Analytics also needs the new NextScene start so its later-scene host keeps state. The static data-folder setup in ServiceFixture goes away, and its run isolation probably needs checking elsewhere. The tests should pin down that cache fallback on a failed download and localization bundle caching behave the same under any run order.